The DoActionCustom methods in ActionVector3, EntityActionVector3Mouse and ActionFloat use opaque local names like num, array and actionData2. They also wrap the timed-call check in a redundant "? true : false". The code is hard to read and the three classes are hard to compare. The locals should have meaningful names and the check should be a plain boolean, with behaviour left exactly as it is.

In ActionVector3.DoActionCustom, var is cast to an object array called array. A local num starts at 1 and becomes Game.DeltaTime when slot 1 is a float above 0. Slot 0, when present, gives the target action; otherwise the configured one is used. Only AddWithDelta sends anything, and it sends value times num together with type. The names say nothing about these roles, and the condition ends in "? true : false", which is pointless on a boolean. I am renaming num to deltaScale and array to vars, and dropping the ternary.

The same pattern appears in EntityActionVector3Mouse, and ActionFloat uses actionData2 for the resolved target, so I am applying the same names in all three to keep them parallel. This is a pure rename. The null and length checks, the precedence of vars[0] over the configured lookup, the cast of slot 1 to float, and the payloads sent to DoAction all stay as they are. A test should pin the AddWithDelta payload in ActionVector3 and EntityActionVector3Mouse: value unscaled when vars is null or slot 1 is not above 0, and scaled by Game.DeltaTime when slot 1 is positive.